The geo-sphere builder hands the renderer the wrong number of triangles for its subdivision level. An icosahedron whose 20 faces are each split at level n should yield 20·n² triangles, so level 3 should give 540 vertices. Both sphere builders should also wind every triangle the same way, so that back-face culling and lighting treat the whole surface alike.

The J12 test currently asserts 5 * 3 * (4 * 3 + 2) vertices for CreateGeoSphere(2.5f, 3, "geo"). That product does not match a per-face subdivision. Splitting each of the 20 icosahedron faces into 3 × 3 smaller triangles gives 20 · 9 · 3 = 540 vertices, which I write as 5 * 3 * 4 * 3 * 3 to keep the test's product style. The builder probably has to change to produce that count, and its comment has to match, because the test promises "the size its comment gives". The radius check through AllAt stays as it is.

Count and radius alone would not catch a face turned the wrong way. So I add a small helper that takes each triangle's first vertex a and its two edges from a. It computes the sign of the triple product of a with the edge cross product, and asserts that exactly one sign occurs across the mesh. I run it on both the geo sphere and CreateSphere. Both are centred on the origin, so the sign of this product shows whether a face turns outward or inward. The helper does not care which direction is used, only that all triangles agree. A degenerate triangle gives zero, which counts as the inward-facing sign. A sphere builder that emits zero-area pole triangles would therefore fail the check, and that needs a look.